This query service no longer compiles against the current layout of the Utility and service-layer assemblies. `Constants` is now used as a static holder rather than as a namespace. Some imported namespaces, such as the IRP exceptions and the data-layer query DAO, are gone or unused. The `ebcdic2Ascii` field refers to `IEbcdic2Ascii` by a path that no longer resolves. The file needs to build cleanly again without any change in behaviour.

The file imports `Utility.Standard.Util.Constants` as a namespace. The related files now treat `Constants` as a type and bring its nested members in with `using static`, so the namespace import no longer resolves. It also imports `Utility.Standard.Exceptions.IRP` and `IRPDataLayer.Standard.Dao.Query`, which I believe are probably unused here or no longer exist. Those are worth a quick check before I drop them. The field `ebcdic2Ascii` is declared through an unqualified `IEbcdic2Ascii.ParsedField` and constructed from `IRPServiceLayer.Standard.Service.IQuery.IEbcdic2Ascii`. The interface is now referenced from `IRPServiceLayer.Standard.Service.ICommand`, so that reference breaks.

I could add a using for the ICommand namespace. That risks ambiguity with other `IEbcdic2Ascii`-like names and with the other IQuery imports, so I'd rather fully qualify both the declared type and the constructor call on that one field. I'm switching the Constants import to `using static Utility.Standard.Util.Constants` so that nested names like `K_PROGRAM_CONSTATS` or similar still resolve, and this matches the sibling files. The remaining code shouldn't need edits, but anything that relied on the removed namespaces needs a compile check. The test is mostly a clean build, plus confirming the EBCDIC parsing through `ebcdic2Ascii` still produces the same fields.